Every critter built from the shared critter prefab gets a Collector, monsters included, so a monster can pick up the gems it drops itself. Only the hero should collect, and monster prefabs should not need to strip anything afterwards to behave correctly.

Today CritterPrefab always adds a Collector, whatever the controller is. Elsewhere, the example monster setup works around this with a Body helper. That helper builds an NPC critter and then calls DestroyImmediate on its Collector. The workaround is fragile. Any other code that builds an NPC through CritterPrefab directly still gets a Collector, so those monsters would swallow their own gems. Deleting a component after it has been added can also leave things in an odd state during prefab setup.

The cleaner fix is to decide this where the critter is assembled. I add the Collector only when the controller is Controller.Human, which is the same test already used to choose the Hero or Monster layer. Then Body is no longer needed, and GruntFab and BomberFab can call World.CritterPrefab with Controller.NPC directly. I also update the summary to say that only the hero collects.

Tests should check two things. The hero still picks up gems, and a grunt or bomber prefab has no Collector.